When a chosen serial port cannot be opened, the "指定のシリアルポートがオープンできません。" warning should appear exactly once. Afterwards the port box should be empty and the status should read COM:Close. Today, clearing the port box can bring up the warning again for an empty selection, which confuses users.

cmbComPort_SelectedIndexChanged calls IsOpenSerial for every selection change. If that fails, it warns and clears the box by setting Text to String.Empty. Clearing the text probably moves the selection to -1, which raises SelectedIndexChanged again. IsOpenSerial then fails on an empty port name, so a second, pointless warning appears. The failure path near the end of the serial handling has the same problem. When it drops the port after an error, it clears cmbComPort.Text, and that can also set off the warning even though the user chose nothing.

I'll guard the handler so it only tries to open the port when SelectedIndex >= 0. An empty selection then counts as "no port" and shows no message. In the failure path I'll set SelectedIndex = -1, which says plainly that nothing is selected. That change goes through the same guard, and later timer retries still find no port name and return False. I'm not adding a flag to suppress re-entry, because the index check alone covers every way the box can be cleared.

A test should pick a port whose device is gone and check three things. Exactly one message box appears, with that text. The box text ends up empty, and txtStatus shows COM:Close. Opening a working port and the normal scan flow should behave as before.